A disabled ExButton still receives clicks. With isEnabled false, its own onClick is skipped, but anything else on the object, such as a UIEventListener, still reacts. For example, tapping the lucky-draw button while the wheel is spinning can start another request. A disabled button should take no click at all.

Today the isEnabled setter only stores m_bEnabled and, when it turns false, calls OnPress(false) to undo the pressed state. The click check for onClick reads that flag, but the object's collider stays on. NGUI's camera still hits the object and hands the click to every listener on it, so a UIEventListener attached to the same object fires anyway. The fix is to do what NGUI's UIButton does: turn the collider off and on together with the flag. Adding isEnabled checks to each listener would miss listeners added later, so tying it to the collider is cleaner.

The object may have no collider, so I need a null check. I also update the class summary. A test should wait for the Draw button to be disabled mid-spin and then assert that UICamera.Click on it reports no hit.